Parsing the OS string splits name and version in the wrong place when the major version has more than one digit. For "android 10.1" the name comes out as "android 1" and the version as "0.1". Both parts should be correct for any number of digits.

Right now, after the parentheses are stripped, the code finds the first '.' and splits one character before it. That only works when the major version is a single digit. For "android 4.3" the '.' is at index 9, so the split falls at 8 and gives "android " and "4.3". For a two-digit major version the split lands inside the number. The real boundary is the space that separates the name from the version, not a fixed offset from the dot. So I search backwards with LastIndexOf(' ', verIndex) and split just after that space. This keeps the trailing space on _os, as before.

I'm deliberately not splitting on the first space in the string, because the OS name itself could contain spaces. Edge cases: if no space comes before the dot, the search returns -1, so the split is at 0. _os is then empty and _osVer is the whole string, where the old code could hit a negative index instead. With no '.' at all, verIndex is -1 and LastIndexOf still throws, as the old Substring did, so I update the comment to say that.

Tests should cover "android 4.3" and "android 10.1". They should also cover a name that contains a space, plus the no-space case.